In the free edition, leaving the result screen just moves on and never offers anything. It should offer, by turns, the no-ads purchase and the full version, skipping an offer already taken. The next step should continue only after the offer is closed.

Right now ShowEndSessionOffer only calls the given action, if there is one, so the end of a session is a wasted chance to promote upgrades. I want it to alternate between two offers. I'll keep a running counter on the player, EndSessionDialogIndex, and increment it each time. An even index offers RemoveAdsDialog unless no-ads is already purchased. An odd index offers FullVersionDialog unless the player has moved to the full version. This only happens when AppProfile says the build is free. If no dialog results, I run the action straight away, as before. Otherwise I attach it to the dialog's Callback and show the dialog through the DialogsPool, so navigation waits until the offer is dismissed.

The counter is stored on the player, so it probably needs to exist on Player and be persisted. I still need to check that. When the offer due on a turn is already taken, that turn shows nothing; it does not fall through to the other offer. That keeps the alternation simple.

Tests should cover these cases:
- A paid build calls the action immediately.
- Free builds alternate between the two dialogs.
- A purchased item suppresses its own turn.
- The action runs only once, after the dialog closes.